The Snowflake parser's node-building helpers still use the old SCREAMING_CASE enum member names, such as Keyword.ALTER, SfKeywordKind.ERROR_TABLE, StorageKind.DATABASE, Operator.EqualToOrAssign, Punctuator.LeftParenthesis and LiteralKind.StringLiteral. The shared AST enums now use PascalCase members, so this parser no longer builds, and the Snowflake dialect can't be used. Every helper here should tag its atoms with the current member names. Each token must keep exactly the same meaning and kind it has today, so the trees these helpers build stay the same.

Most factory methods in this partial SfParser turn raw tokens into atoms through ToAtom(token, kind) and then build a Snowflake AST node. This covers ALTER SESSION SET/UNSET, error tables, INSERT OVERWRITE, VALUES, CREATE DYNAMIC TABLE, WHEN/ELSE INTO, USE, COPY INTO, stage paths, GET, PUT and file format clauses. The kind arguments are enum members from several enums: Avalone.Keyword, SfKeywordKind, StorageKind, Operator, Punctuator and LiteralKind. All of them are still spelled in the old style: ALTER, SESSION, UNSET, ERROR_TABLE, FILE_FORMAT, DATABASE/SCHEMA/WAREHOUSE, EqualToOrAssign, LeftParenthesis/RightParenthesis and StringLiteral. Since the enums were renamed, none of these references resolve.

This is a mechanical rename that must not change meaning. Each old member maps to its new counterpart. ALTER becomes Alter and SESSION becomes Session. EqualToOrAssign becomes Assign. LeftParenthesis and RightParenthesis become Lpar and Rpar. StringLiteral becomes String. FILE_FORMAT becomes FileFormat and ERROR_TABLE becomes ErrorTable. DATABASE, SCHEMA and WAREHOUSE become Database, Schema and Warehouse. A few target names look odd: COPY maps to Copy_ and AS maps to Aas. I'll use them exactly as the enums define them, because sibling parser files map these tokens the same way, for example Keyword.Aas in the dynamic-table builder. I won't guess at better names. Operator.Modulo and Operator.Dot keep the same member names and only get a fuller qualification. The quirks that are there on purpose stay as they are. The slash in stage paths and GET path segments is still tagged Modulo. FORMAT_NAME is still tagged with the file-format keyword kind. GET still falls back to its own token as the filename literal source when no file token is present.

For Operator and Punctuator I'll write the fully qualified global::Miberia.AnsiSql.AST form rather than rely on a using directive. Inside this parser the bare names Operator and Punctuator are probably ambiguous, or bind to something other than the AST enums, once the rename lands. Another edited parser file already qualifies Operator.Assign the same way. Qualifying only these references keeps the fix local and avoids reshuffling imports across the partial class. I'll leave Avalone.Keyword and SfKeywordKind unqualified, because their current qualification already resolves.

I'll keep the StorageKind branch in CreateUseStatement structurally as is. It still compares token kinds against the AnsiSql Tokens._DATABASE and _SCHEMA and the local Tokens._WAREHOUSE, and falls through to the existing else branch. Only the assigned enum values change. The file type atom still takes its kind from ToFileType on the same token. ToFileType itself may return old member names, so it needs a look, along with ToFileType's body and any other partial files of SfParser not touched here.

Other parser files get the same treatment in parallel: the Snowflake sequence and caller/owner helpers, and the Postgres update helpers. There are other edits near those renames that I won't attribute to this task without checking, such as the ref passed to CreateAtomMetadata and an extra Option.Empty argument. After this file, I need a full build to catch any remaining old-style references, especially in generated grammar code that may embed kind names.

For tests, I want parse-tree assertions to pin down that the atom kinds are unchanged in meaning. ALTER SESSION SET a = 1 should produce an Assign operator atom. ALTER SESSION UNSET should carry the Unset keyword. USE DATABASE, USE SCHEMA and USE WAREHOUSE should each yield the right StorageKind, and a plain USE name should leave it null. A COPY INTO with a column list should have Lpar and Rpar atoms around it and a Modulo/Dot stage path. GET should produce a String literal filename. A FILE_FORMAT clause with FORMAT_NAME should carry the FileFormat keyword on both tokens. Round-tripping these statements back to text should reproduce the source exactly.